The managed wrapper for the MeshViz axis node needs to be bound to the native node's fields. All of the axis's field properties should refer to the matching fields on the underlying native node. This covers graduations, margins, title, grid, arrow, ticks and reverse flag. Fields that the axis inherits from its base axis class should be bound too. Without this, reading or setting these properties in .NET cannot reliably drive the native axis. The legend, pie chart and histogram nodes are getting the same treatment, and the axis should behave the same way they do.

PoAxis is a partial class deriving from PoBaseAxis. It declares a set of backing members such as m_gradVisibility, m_gradFontSize, m_titleString, m_tickNumOrPeriod and m_reverseFlag. Its constructor path ends in a try-style block that calls Dispose(true) when success is false. Nothing in this class itself turns the native node's fields into managed wrappers for those members, so the axis-specific part of that work is missing.

I want a dedicated step that walks every axis field and builds its wrapper. For each field I look up the native field by name through Module1.SoFieldContainer_addField on UnmanagedHandle. I then wrap the returned pointer with ConstructorCommand.CreateFromInstance, so the wrapper attaches to the existing native field instead of allocating a new one. The PoLegend, PoPieChart and histogram classes are getting the same shape, each declared as a protected new unsafe method. I follow that pattern rather than making the method virtual and overriding it. The base declaration probably isn't virtual, and the other generated classes already use `new`, so consistency matters more here.

Because the method hides rather than overrides, it finishes by calling base.InitializeManagedFields(). That way whatever PoBaseAxis and the classes above it declare also gets wrapped. Putting the base call last mirrors the ordering I'm using elsewhere. I still need to look at who invokes this method. With `new`, a call made through a base-typed reference will dispatch to the base version only. So the invocation has to happen where the static type is PoAxis, or from a path that reaches this class's version explicitly.

The details that can go wrong are the name strings and the wrapper types. Each name must match the native field name exactly, for example "gridLengthGradOtherSide", "gradAddStringVisibility" and "tickFirstGrad". A typo would probably return a null pointer and produce a wrapper around nothing. Each wrapper type has to match the member's declared type. Enum fields use SoSFEnum with Visibilities, GradPositions, TextPaths, MarginTypes, TitlePositions, TickPositions, TickSubDefs or AxisReverses as appropriate. Font sizes, distances and lengths use SoSFFloat. The add-string visibility toggle uses SoSFBool. The tick count and first/last graduation fields use SoSFUShort. Several enum fields share one enum type, such as the five visibility fields. I take care that titlePosition gets TitlePositions and gradPosition gets GradPositions, not the other way round.

I also move the namespace declaration above the using directives, so the usings sit inside IXLAVIK.MeshViz.Graph. This matches how the PoPieChart file is being arranged. It shouldn't change name resolution for anything referenced here, but I'll confirm the build is clean afterwards. The other node classes in the group change in parallel. Further generated nodes may need the same treatment, and I should check which ones still lack it.

A test should construct a PoAxis and confirm that every axis field property returns a non-null wrapper. Setting a value through a wrapper, such as a float on gradFontSize or an enum on tickPosition, should be readable back through the native field container by the same name. It should also show that a field inherited from PoBaseAxis is bound, which proves the base call runs. Finally, it should check that the failure path still ends in Dispose(true).